When a design is calculated in US units, the member's concrete strength is given in psi, but the bond strength scaling still divides it by a bare 20 as if it were MPa. The scaling factor comes out wildly wrong. The normalization should compare fck against 20 MPa in whichever unit the design states it.

Right now tau_uc is multiplied by Math.Pow(design.Member.Strength / 20.0, NormalizationExponetUC). The 20 is meant as 20 MPa. That holds for metric designs. A US design, though, is calculated as its metric twin and states fck in psi. A strength of 4000 psi then gives 4000/20 = 200, and raising that to the exponent inflates tau_uc hugely. The fix is to pick the reference by Globals.Default.ToCurrentDesignUnit. When it is UnitMarker.US, I use UnitsNet.Pressure.FromMegapascals(20).PoundsForcePerSquareInch, about 2900.75 psi; otherwise I keep 20.0. Deriving the value from UnitsNet beats hard-coding 2900.75, and converting Strength to MPa first would mean touching what Strength means elsewhere. This needs the Shared using for Globals and UnitMarker.

The sibling calculation that builds fc as Strength / 20d has the same flaw and gets the same conditional, so both stay consistent. When L_State is outside 1, 2, 3, 9 and 10, tau_uc stays 0, so the result stays 0 for either unit. A test should check that a US design with fck of 2900.75 psi gives a factor of 1. It should also check that the metric factors, such as 30 against 20 with exponent 0.5, are unchanged.